Several local variables in the element utilities have names that are misleading or meaningless, which makes the geometry helpers harder to read and review. Examples are temOfIntersecitons, temOfFaces and res1 in the face-intersection routine, and upol in the height calculation. Similar placeholders appear elsewhere in the codebase, such as rebars for a list that holds any hosted element, and tmp, temp and oMakabyt. I want these renamed to descriptive names so each variable says what it holds. Behaviour must stay exactly the same.

The intersection helper resets oFaces and walks the faces returned by GetClosedShellFaces. For each IntersectionResult that has a non-null XYZPoint, it adds the point to a list and adds the face to oFaces, then returns the point list. The names temOfIntersecitons (also misspelled), temOfFaces and res1 say nothing about their contents. I will rename them to intersectionPoints, shellFaces and intersectionResult. In the height routine, baseOffsetZ is the lower of Z1 and Z2, and upol is the higher of Z3 and Z4. Since upol is the top elevation, topZ is the honest name. The height stays topZ minus baseOffsetZ.

This is a pure rename, so I keep control flow, the casts and the try/catch exactly as they are. I also leave the local intresection alone. Its spelling is odd, but it only holds the point for one line and is not part of what I am cleaning up here. Renaming it is harmless and can be a later choice.

The same kind of cleanup belongs in the sibling files, done as the same mechanical renames. In GetHostedElements, rebars becomes hostedElements, because family-instance subcomponents go into it as well as rebar. In SetSpaceByVector, element1 becomes element. Also: smbs, tmp, temp and oMakabyt (which is the wall base offset). Every reference has to be updated, including the ref argument passed to GetAllLowestLevelSubcomonents. Because these are locals and a private parameter, no callers outside the methods should break. A build would confirm that. Existing tests should pass unchanged, and no new behaviour needs pinning down.